The game has no main class. The tiles, player, camera, networking, lights and particles all exist, but nothing creates them, joins them to a window or runs them each frame, so the program cannot start. We need a game that opens a 1280×720 window with the mouse visible and plays the current level with lighting and shadows. Escape should quit, F1 should toggle the editor, F2 should load the map and F3 should save it. When started with IP, PORT and NAME on the command line, it should join that server's lobby. Tests also need to build the game and step it one frame at a time.

This file has the usings, the namespace and the custom_stuff region, which starts with Tile, but it has no Game subclass. The tests construct `Game1` with an argument array and call `RunOneFrame`, the same way the program starts it. They also read `player` and `tileManager` from it. Other code probably reads `Game1.Scene_Rotation`, `window_width`, `window_height`, `LevelSelector` and `LevelPath` as statics, so those statics have to exist with those names. The fix is to write `Game1` here and add `using System` for `Convert` and `EventArgs`.

The constructor sets the back buffer to 1280×720, points Content at "Content", shows the mouse and keeps the arguments. In Initialize I copy the window size into the statics and initialise Textures, ParticleManager and LineDrawer. Then I build the sprite batch, camera, player and tile manager, and add a QuadRenderComponent to Components. `LightManager.CreateLightManager` and the `LevelSelection` form come after `base.Initialize()`, because the quad component probably needs to be initialised before the light manager uses it. Connecting happens in LoadContent and only when there are exactly three arguments. Any other count starts the game offline instead of failing on a bad index. OnExiting disconnects from the network so the server is told when the player leaves.

For keys, I keep the previous keyboard state and treat a key as pressed only on its down edge. Without that, holding F1 would toggle edit mode every frame and show and hide the options form over and over. The same applies to load and save. After the keys, Update runs the player, the tile manager, the camera matrix and the light manager, in that order. It then moves each light to its owner. The local light is matched by the id "local_player" or the client's name. Other players' lights are placed at the positions the client holds for them. Every use of the client is checked for null, because offline there is no client. The level selector remembers its last selected item so `SendLevel` goes out once per change and not every frame.

For drawing, I use one `DrawWorld(bool casters)` method and not two near-copies. The scene pass draws background tiles, tiles, the local player, network players and particles. The caster pass draws only tiles and network players, and it is wrapped in `ChangeLightOverride(true/false)` so tiles that let light through are left out. After `CalculateShadows`, a multiply blend state applies the light to the casters, and the full shadow map is multiplied onto the scene. The lit casters are then drawn over the scene, so casters are not darkened by their own shadows. If there are no lights, the whole shadow pass is skipped.

The final pass draws the scene to the back buffer, rotated by `Scene_Rotation` about the screen centre. When the rotation is Left or Right the scene lies sideways, so its origin uses the height and width swapped. While the gravity fade is running, a black overlay is drawn with alpha `1 - fade_gravity_length / 32`. The HUD is drawn last and is not rotated.

Tests share one game instance and step it frame by frame with set keyboard and mouse states. They should cover the gameplay that now runs through this loop: a fan lifts the player, a pusher throws the player toward its function direction, a portal sends the player to its partner portal, and a death field lowers health and then respawns the player. It is also worth checking that a single tap of F1 toggles edit mode exactly once and that holding it does not flip it back.